Message ids are defined in several places today. Some views use a MessageType enum, sometimes cast to int. Others use constants on MessageBase. The names describe old demo plumbing ("win fight", "dead opponent", "demo dead enemy") rather than what happens in the game. All of these ids travel through one broker stream and are filtered by number, so it is hard to see which ids exist or whether two of them clash. The warrior, war view, pie menu and rate-us window should all use one shared set of event ids, named after the game events they stand for.

WarriorBehaviour subscribes to MessageBroker.Default five times. Each subscription filters Receive<MessageBase>() by msg.id and forwards to OnMessage. OnMessage then branches on the same ids. The search-opponent branch only acts in STATE_IDLE. The boost branch casts msg.data to string. The win-fight branch, by its own comment, is a broadcast that kills every enemy and sends other fighters back to idle. The dead-opponent branch kills enemies and idles the rest. The demo dead-enemy branch kills every receiver whatever its characterId. OnIdle publishes the search message every tick. All of these ids come from MessageType.

The problem is that ids live in at least two places. PieControll casts MessageType members to int. RateUsView uses constants hanging off MessageBase, such as openRateUS, closeAllWindow, topBarDisable and enableBlur. Every subscriber sees the whole MessageBase stream and filters only by integer id. Two ids from different sources could probably share a value without anyone noticing. The names also no longer match what the messages mean. I want one table, GameShareData, that every sender and receiver uses.

I am naming the ids by game meaning rather than moving the old names over. The broadcast that wipes out enemies becomes EVENT_METEOR_STRIKE. The enemy-only kill becomes EVENT_WAVE. The kill-every-receiver message becomes EVENT_KILL_EVERYONE. Search and boost become EVENT_WAR_FIND and EVENT_WAR_BOOST. In the rate-us flow, the Creature and Leveling branches both publish EVENT_RATE_US_RATED, and the current scene decides who reacts. RateUsView switches on msg.id, so the new ids must be compile-time constants for the case labels to compile. PieControll keeps its (int) casts, which should be harmless if the new constants are already ints. I still need to confirm their type.

The main risk is silent mismatch. If a publisher keeps an old MessageType id while its subscriber moves to the new one, the code still compiles and the message is simply never heard. In WarriorBehaviour every subscription, every OnMessage branch and the OnIdle publish must switch together. WarView must publish EVENT_WAR_BOOST with the same four strings: boostClickAuto, boostRage, boostWave and boostMeteor. Whatever elsewhere publishes the meteor, wave and kill-everyone messages needs a look to make sure it uses the new ids too. The same goes for listeners of the Creature and Leveling follow-ups, the blur, top bar, map preview, settings, toast and pie-hide messages, and any other code still referencing MessageType or the MessageBase constants.

Payload contracts must stay exactly as they are. RateUsView casts EVENT_RATE_US data to bool, and any other type throws there. Boost handling expects a string. PieControll sends bools for settings, blur and map preview, and a string for the toast. Folding two old ids into EVENT_RATE_US_RATED means a listener can no longer tell which follow-up was meant from the id alone. That only works if each scene has exactly one listener for it.

A test should confirm that all GameShareData ids in use are distinct. It should check that an idle warrior publishes EVENT_WAR_FIND. EVENT_WAR_BOOST with a known string should reach the warrior's boost handling. EVENT_METEOR_STRIKE and EVENT_WAVE should move an "enemy" fighter to STATE_DEAD and other fighters to STATE_IDLE. EVENT_KILL_EVERYONE should kill a fighter whatever its characterId. EVENT_RATE_US with true and false should show and hide the rate-us panel, and EVENT_CLOSE_WINDOWS should hide it and clear windowIsActive.